Sweeping a profile along an open composite path fails when the path consists of only a straight line or an arc at one end that gets split off as a mitered end piece. Once the start piece is taken out, nothing is left in the middle, and the sweep throws an index error or a null reference instead of producing a solid. Such short paths should sweep cleanly and return the start and end pieces as the result.

Today the sweep splits a composite path into start, middle and end pieces. It may remove the first curve into a start piece, then recomputes lastIndex as CurveList.Count - 1 and indexes CurveList[lastIndex] to check for a Line or an Arc at the end. If the start removal emptied the list, lastIndex is -1 and the indexer throws. Further on, the open, uncapped path branches that drop a cap face read middle.Faces and middle.Edges whenever start or end is null and the matching plane is null. They never check whether middle exists. The final merge then calls ExtractOverlap(start, end) when middle is null, even if one of the two is null as well.

I want to guard instead of special-casing single-curve paths up front. That way the existing flow stays intact. A lastIndex >= 0 check goes on both end-piece branches, and middle != null goes on both cap-trimming branches. When middle is null, the result becomes whichever of start or end exists, and ExtractOverlap runs only when both are present. If both are null and middle is null, the result is null. That path probably deserves a look, though it seems to need every piece to be missing.

The sibling sweep implementations share this structure, so they need the same guards. Some of them also index the rail as index + lastIndex without adding one for a removed start curve, and that needs the same correction. Tests should sweep a single Line and a single Arc path, open and uncapped. They should also cover a two-segment path whose ends are both split off, checking that no exception is thrown and that the solid is non-null.